The core library still declares and references everything under the old ValbeLia.ObdeVo root namespace, while the product is now called IxtadorCore and at least one other module (IxtadorTympanometry) already follows the Ixtador naming. The domain model, framework, property, constraints and util code, plus the Resources alias, should live under ValbeLia.IxtadorCore instead. Mixed roots confuse consumers, make references awkward, and leave stale names in generated documentation. After the rename the library should build cleanly, with every XML doc cross-reference pointing at the new namespace so documentation inheritance keeps working.

This file builds view-model properties. It has several CreateProperty overloads and a set of CreateDefauledProperty overloads, and each one passes its new property through PostPropertyCreation. It imports ValbeLia.ObdeVo.Domain.Model, ValbeLia.ObdeVo.Util and ValbeLia.ObdeVo.Framework.Constraints, and it declares itself in ValbeLia.ObdeVo.Framework.Property. Its doc comments use inheritdoc crefs that spell out fully qualified signatures with the old root: the out parameter types ViewModelProperty, MappedViewModelProperty and DefaultedViewModelProperty, the DefaultedProperty argument, and the Mapper type in Util.

There is no behavioural problem here. The need is naming. The rest of the codebase is moving to the IxtadorCore root, and a neighbouring file already imports ValbeLia.IxtadorTympanometry.Domain.Model, so the ObdeVo root is the odd one out. Because namespaces and using directives must agree across the assembly, this file cannot keep the old name once its siblings move. The same holds for the principal property factory, ViewModelPrincipalProperty, the domain model classes, ModelEntities, and the Resources alias that points at Properties.Resources.

I'm doing a straight textual rename of the namespace root and leaving type names, member names and signatures alone. I could use global usings or a namespace alias to ease the move, but that would keep the old name alive and hide the inconsistency rather than remove it. A clean rename keeps the types where they were relative to one another. The oddly spelled CreateDefauledProperty stays as it is. Renaming it would break callers and is a separate concern from the namespace move.

The easy part to miss is the cref strings. The compiler resolves them only as documentation references, so a stale ValbeLia.ObdeVo path there produces a warning, not an error, and the inherited docs silently go missing. Most inheritdoc crefs in this file name the old root more than once inside one signature, so every occurrence has to change, including those in the out parameter types. The same applies to the cref on the ViewModelPrincipalProperty constructor and the PrincipalCollectionProperty overload in the model-property factory. I'll leave the unqualified IValueProvider and the System types in the crefs untouched. They resolve through usings or are already correct.

Beyond the files above, anything else that references ObdeVo still needs a look. That includes XAML xmlns mappings, reflection or serialization that depends on full type names, resource manifest names tied to the default namespace, the project's RootNamespace and AssemblyName settings, and test projects. Embedded resources are a particular concern. Resources.resx generates a class whose manifest resource name comes from the root namespace, so if the project setting and the generated designer file disagree, lookups fail at runtime rather than at compile time. Persisted data that stores type names would also break, and I'll search for that before finishing.

A test should pin down that the public types resolve under the new namespace. For example, it can construct a ViewModelProperty through the factory and check its full type name starts with ValbeLia.IxtadorCore.Framework.Property. A check that a Resources string loads confirms the manifest name is right. Building with documentation warnings treated as errors would catch any leftover cref that still names ObdeVo. A search of the solution for the old root should come back empty.